Two bugs in the single-player Brisca game. When a match uses fewer cards than were instantiated, the cards left out of the shuffle stay in the scene as orphaned objects. In the trick evaluation, the third card's claim to win is checked against the second card's points or value instead of its own, so the wrong player can take a trick. Leftover cards should be cleaned up, and tricks should be decided by the card actually played.

In the shuffle, only _cartasBaraja cards are picked out of mazoList into barajado and reparented under mazo. Each pick is removed from mazoList, and then mazoList is replaced by barajado. Whatever was not picked is simply dropped from the list while its GameObject stays alive in the scene. The existing comment even says this outright. When a 48-card build plays with a smaller count, those leftover cards would linger and could show up or interfere later. The simplest fix is to destroy every object still in mazoList right after the pick loop and before the reassignment. At that point mazoList holds exactly the unused cards. When _cartasBaraja equals the full count the list is empty and nothing happens. I also need to update the comment so it says the leftovers are destroyed.

In the winner logic there are two places in the branches that decide whether ganador becomes 2. Both test c3's palo but compare c2's puntos or valor against the current leader in cartasJ2. That is a copy-paste slip. The comparison must use c3, otherwise the third card wins or loses based on the second card's strength. A test should cover two cases. One deals a trick where c3 outranks the current leader but c2 does not, or the reverse, and asserts ganador. The other builds the deck with fewer cards than instantiated and checks that no unused card objects remain.